The resource accessor class in the data_vb namespace, MonitorArtResources, uses clumsy local variable names. They read as tempriableName_Res in the ResourceManager getter and tempriableName_Obj in every byte-array property, from BackTab through VolleySwiat3D. The names are hard to read, the meaning of the "tempriable" part is unclear, and they make a routine accessor look broken when someone reviews or searches the code. I want these locals renamed to short, ordinary names throughout the class. Behaviour must stay exactly the same: the same resource keys, the same casts, and the same lazy creation of the ResourceManager.

Today the class exposes a lazily created ResourceManager plus a set of properties that each return a byte array for one named resource. The ResourceManager getter checks resourceMan with ReferenceEquals against null. If it is null, it builds a new ResourceManager for "data_vb.X" using typeof(MonitorArtResources).Assembly, stores that in a local called tempriableName_Res, and assigns it to resourceMan before returning it. Each resource property calls ResourceManager.GetObject with its key and resourceCulture, stores the result in a local object named tempriableName_Obj, and returns it cast to byte[]. The keys are "BackTab", "blockpoint", "ekranCentered", "ekranPolowka", "monitor_ekranMalyC", "monitor_obudowaMalyC", "VBmonitor", "VBMonitor_ekran", "VBMonitor_ramka", "VolleyBeachBall" and "VolleySwiat3D".

Nothing here is a functional bug. The trouble is purely with the names. "tempriableName" is not a word, and the suffixes _Res and _Obj repeat type information the declarations already carry. Eleven copies of the same odd identifier make the file noisy and hard to scan. I plan to rename the ResourceManager local to temp and the GetObject result to obj. Each local is scoped to one block, so using the same name in every property causes no collision.

I considered going further. I could drop the locals entirely and return the cast GetObject call directly, or use the null-coalescing assignment for resourceMan. Both are tidier, but they change the shape of code that follows the standard strongly typed resource pattern. That pattern is probably what any regeneration tooling or future readers expect. The task only asks for readable names, so a pure rename keeps the change minimal and easy to verify. It also keeps every statement's structure intact, so reviewers only have to confirm that each rename is consistent.

A few details have to stay untouched. The resource key strings keep their exact casing; "VBmonitor" and "VBMonitor_ekran" differ in case, and lookups may be case-sensitive. The base name "data_vb.X", the typeof(MonitorArtResources).Assembly argument and the use of resourceCulture all remain as they are. The cast stays a direct (byte[]) cast rather than becoming an "as" cast, so a resource of the wrong type still throws rather than silently returning null. The declaration type stays object for obj and stays implicit (var) for temp.

Since these are private locals, no caller can observe the names, and nothing else should need to change. I still want to search the project for any other occurrence of tempriableName. A sibling resource class may share the pattern and deserve the same cleanup, though that is outside this file and needs a separate look. If this class is ever regenerated from a .resx file, the names may revert, which is worth keeping in mind.

For testing, behaviour is what matters. A test should read each byte-array property and confirm it returns a non-null array, matching what it returned before. It should also access ResourceManager twice and assert the same instance comes back, which pins the lazy caching. A clean compile already confirms that every rename is consistent within its own block.